Rising rows are often sparse: any cell can come up empty, so a row may arrive with several holes. Each new row should instead be nearly full, with exactly one empty cell at a random position, so pressure builds steadily and clearing a row stays meaningful.

Today CreateRandomRow walks left to right and, at each cell, skips it as a gap with a one-in-three chance. It only forces a gap when no gap has happened yet and exactly one cell remains. Until a gap exists it keeps brick widths one short of the remaining room. The result is an unpredictable number of holes, and a forced single gap always lands at the last cell. Patching the probability would still leave multi-hole rows. So I will pick the gap column uniformly from 0 to Constants.boardWidth-1 before the loop. Then I fill around it with bricks of width 1 up to 4, as before. Before the gap, the width is capped so the brick ends at the gap. After it, the width is capped at the board edge.

Edge cases include a gap in the first or last column. Another is a gap right after a brick, which the loop handles by skipping the gap cell when j reaches it. PickBrick still gets widths between 1 and 4 only. Denser rows change how the board evolves after a move, so tests that assert a brick's exact row after a rising row probably need loosening. A test should pin down that every generated row has exactly one empty cell, and that no brick spans it or the edge. It should also check that widths stay within 1 to 4 and that the gap position varies.